The unmanaged wrapper classes (VertMove, Ray, Edge, Quat, Box2D and others) carry redundant casts. They cast to void* before calling NativeMethods.Delete and to object before casting Implementation to the container interface. The code should read cleanly with these casts gone and behave exactly as before.

Each wrapper's release path checks owning_ and a non-null unmanaged_. It then calls NativeMethods.Delete with unmanaged_ explicitly cast to void*, and clears owning_. In C#, any pointer type converts implicitly to void*, so that cast adds nothing. The static unwrap helper casts the managed object to IImplementable, reads Implementation, casts that to object, and only then to the per-class container interface (for example IUnmanagedContainerVertMove) to call unmanagedVertMove. Casting a reference to an interface is already an explicit reference conversion, so the intermediate object step is probably just noise. I am keeping the outer (object) cast on managed, since it is not part of this cleanup.

The one risk is overload resolution on Delete. If NativeMethods had a Delete overload taking a typed pointer, dropping the void* cast could route the call differently. I need to check that only a void* form exists. The same edit applies across many wrapper classes. Tests should confirm that disposal still deletes once and clears owning_, and that unwrapping returns the same native pointer.